Several spots in the PerlRuntime code carry casts that do nothing: an `object` cast on a value that is already an object, and `SV` casts on values that already come back as `SV`. They add noise and may draw compiler or analyzer warnings. Remove them so the code reads cleanly. Behavior must not change.

In PerlRuntime there are four places with casts that add nothing. One is an explicit object cast on the result of newSV(err).ToObject(). Three are SV casts: on av[i] when converting an array, on the result of this.callobj in the namespace lookup, and on av[i] when building the argument types. The object cast wraps a value that is already an object, since the later `is Exception` check and the explicit cast back to Exception work on it as one. Dropping the SV casts only compiles if the av indexer and callobj already return SV. That is probably true, but I have to confirm it before I rely on it. If av were a non-generic collection returning object, the cast would matter and would have to stay.

These are compile-time type annotations only. Removing them changes no conversions or runtime checks, so no other code needs updating. No new test is needed beyond a clean build and the existing tests passing. The array conversion, the namespace lookup and the argument-type resolution should all behave exactly as they do today.